Some names in the Christianity mod are misleading, and they make the code harder to read. The coroutine that loads audio keeps its WWW request in a variable called URL. The altar piece is loaded into a variable called depot. The black forest chapel layout constant is named as if it belonged to the meadows. The location builder calls each spawned object tmp. The config sync handler also checks the same null condition twice. I want names that say what each thing is and the redundant check gone, with no change in behaviour.

In Co_LoadAudio the variable named URL holds a WWW object, not an address. It is created from clipUri, yielded, read with GetAudioClip and then disposed. The string that really is a URL is clipUri, so calling the request object URL invites confusion. I'll rename it to www and change every use in the loop: the try block, the yield, the null check, GetAudioClip and Dispose. The flow, including the catch that prints "Can't find audio resource", stays as it is.

The piece registration loads "altar_piece_ghent" into a variable named depot. That is probably a leftover from copying another piece registration, and it misleads anyone reading the code. altarPiece matches the asset. The same goes for LOCATION_MEADOWS_FOREST. Its content is commented "# black forest chapel", and it is used with Heightmap.Biome.BlackForest, so LOCATION_FOREST_CHAPEL is the honest name. Renaming a public constant means every reference has to move with it. In this file that is the Locations.BuildLocation call for chapelPrefabForest, and I should search the project for any other uses. In the builder loop I'll rename tmp to instance, since it is the object being placed with localPosition and localRotation.

The condition "standingCross != null && standingCross != null" repeats the same test. It may once have meant to check a second object, but nothing here suggests which one, so I won't guess at a second check. I'll reduce it to the single null test, which gives exactly the current behaviour. The branches on JesusConfig and ForceJesusConfig stay untouched.

None of this should change what happens at runtime. The renames are local or compile-time, and the constant keeps its string content. For checking, a successful build shows that no reference to the old constant name is left. A quick in-game check that audio clips still load into Christianity.audioClips, that the forest chapel still spawns in the Black Forest, and that the Ghent altar piece still appears on the Hammer would confirm nothing regressed.